Looking up any sub-function's data, such as fetching a row for its title on the role hub or the SamSung check, currently replaces the stored home page. As a result, the back command can land on the wrong page or on nothing. A lookup should leave the chosen home page unchanged.

At present, HomePageService.GetSubFunctionData(eSubFunction) assigns its FirstOrDefault result to DefaultHomePage before returning it. Every caller therefore silently rewrites the home page. That includes the isShowSamsung path, which looks up eSubFunction.SamSung, and a role-hub style title lookup. When no row matches the id, null is stored. GetHomePageData, which the HomeCommand relies on, then reports whatever was looked up last. The cleaner fix is to make the lookup pure and return the row without storing it. I will not try to restore the old value after each caller runs. SetHomePageFunctionData already assigns DefaultHomePage explicitly, so it keeps working. Its comment about the assignment being redundant, the side-effect note in the SamSung check, and the doc line on the parameterless overload about the fallback becoming the stored page all need to be rewritten or dropped to match.

The parameterless GetSubFunctionData falls back to TiamMain when no home page has been chosen. I should check that it does not depend on that lookup storing the page. The test should look up the Partner row and check that it comes back named "Partner". It should then check that GetHomePageData's buttonCommand is still UI_Global_Home's type name, so the fallback survives an unrelated lookup.